The clustering code carries clutter that makes it harder to read and leaves build noise. There are using directives that nothing uses: System.Linq in the clustering file and in a vector helper, and System in another file. There is a fully qualified generic type where the short name is already in scope, and redundant ToString() calls on Application.StartupPath. There are also loops that copy each element into a throwaway local, or cast a double to double, before using it. I want this tidied so the code is leaner and easier to maintain, with no change at all to clustering results or output files.

The clustering class has several small readability problems. The field bestclusternumchindex is initialised with new List<System.Collections.Generic.Dictionary<int, double>>(), even though System.Collections.Generic is already imported. Each call to Helper.ShowResult and Helper.ShowClusteringResult passes Application.StartupPath.ToString(), but StartupPath is already a string, so the call does nothing. Several foreach loops copy each int into a local named per and only then add it. This happens when small clusters of fewer than 3 points move their ids into OutlierList, in both branches of the clustering routine. It happens again in the merge step, where the ids of clusters first and second are copied into tempCure.PointIdList. These locals serve no purpose and make the loops look more involved than they are.

I will make small, mechanical edits. I will use the short generic type name, pass StartupPath directly, and add the loop variable straight into the target list, dropping the braces now that each loop body is a single statement. I am not turning these loops into AddRange or LINQ calls. Keeping them as plain foreach loops keeps the order of insertion plainly the same, and it also means System.Linq can be dropped from this file. I still need to check that nothing else in the file uses a LINQ extension. If something does, the build will fail once the directive is gone, which makes the check easy. The other edits are purely syntactic.

The same cleanup applies elsewhere. In the vector-norm helper, a loop casts each double to double into sq before squaring it. That becomes sumSquare += a * a, which is the same arithmetic, and that file's System.Linq import goes as well. A third file imports System without using it. That needs a compile check too, in case some type such as Math or Exception depends on it.

Behaviour must not change. The order of OutlierList and PointIdList stays the same because the loops and their order are untouched. The RemoveAt(i--) bookkeeping is left as it is. The output path stays the same string. A good regression test runs both the capped and the -1 clustering modes on a fixed input and compares the result files and the outlier ids against output saved before the change. A separate check should confirm the norm helper gives identical values for a few sample vectors.